When the video pipe ends or the viewer is destroyed, the video receiver misbehaves. At end of stream it can publish a truncated frame, and it may keep spinning on empty reads. On destroy, the receive thread is not waited for, and a read blocked on the pipe can fail with an unhandled exception. The receiver should keep only whole frames, stop cleanly when the pipe ends, and shut down without errors.

Today mainThread loops while IsRunning and calls reader_.ReadBytes for one 512×512×4 frame, then swaps the array into buffer_. ReadBytes returns a shorter array when the stream ends. That short array becomes buffer_, and the loop never leaves because reader_ is still set. OnDestroy closes and disposes reader_ and sets it to null, but it never joins thread_. A read in progress on the closed pipe throws, and nothing catches it. I'll break out of the loop as soon as a read comes back shorter than a full frame, so the last whole frame stays. I'll wrap the loop in a try with a catch filtered on an exit flag that OnDestroy sets before closing. That way teardown exceptions are swallowed, but real errors during normal running still surface. After closing, OnDestroy joins the thread.

The audio receiver does the same thing: it sets an exit flag, closes the reader before Join, and catches read exceptions filtered on that flag. I'm keeping both receivers consistent. There is a catch: OnDestroy nulls reader_ while the thread may still test IsRunning or dereference reader_. That path probably ends in an exception the filter covers, but it still needs a look. A test should feed one full frame plus 100 extra bytes through a memory stream. It should check that the thread ends and that the texture holds exactly one frame's worth of data.